In offline mode the virtual server ignores two kinds of user-data request. When the client asks for its role data or its friend data, the handler's switch on the ask type has no case for them, so no reply is sent and the client waits for a response that never comes. Offline play should answer both requests the same way the online server would, so screens that need them can load.

The user-data handler switches on `request.ask_type.ToAskDataType()`. It has cases for Pet, MapStage and AttributeUnit, plus at least one more, each of which builds a reply packet with `status_code = 1`, fills it from `playerData.GetLastRemoteData()`, attaches `GetLastRemoteAttData()` as `attribute_data`, and sends it through `virtualServer.SendPacket`. Role and Friend fall through the switch silently, which is why the client gets nothing back. I am adding a case for `AskDataType.Role` and one for `AskDataType.Friend`, each with a response method written in the same shape as the ones already there, so they stay easy to read side by side.

For Role, I copy `user_role` out of the stored remote data into `ReplyUserRoleData`. The offline server has no friends, so `ReplyUserFriendData` goes out with status 1, the attribute data, and an empty friend list. That is the honest answer, and it keeps the friend screen from hanging. I also want to check that `ReplyUserRoleData.user_role` is a pre-created list, like the other repeated fields used with `AddRange`. A test should send each ask type and confirm that exactly one reply of the right packet type arrives with status 1. For Role, the test should check that the reply's roles match the stored ones. For Friend, it should check that the friend list is empty.